The harbour scene in the playable build is an empty placeholder. It has only a camera, the event system and a flow trigger that fires for the ship leaving the harbour, so nobody can actually play the departure. We want the harbour built like the real scene: sky and backdrop, the wooden bridge the player stands on, the jump zone and fee prompt, and a ship that shakes, splashes and sails off. This lets the boarding-and-departure sequence be exercised end to end. Shop state should also start fresh each time the scenes are registered, so one run does not leak into the next.

Today BuildHarbour sets up a main camera at (0, 0, -10) with size 5, calls Events(), and registers a Flow for GameSceneFlow.TransitionTrigger.ShipLeavingHarbour. Nothing else in it exists. The components that drive departure, such as ShipDepartureSequence, the backdrop layer and the sky scroller, are never instantiated, so the harbour cannot be played. The harbour needs real content, and it is large enough to go in its own file of the partial Scenes class. The shop pieces will get their own partial file too. So I am taking BuildHarbour out of this file and keeping it here only as the registration target.

The new scene builders need the same small primitives over and over, so I am putting them in this shared file for every partial to use. Node creates a parented GameObject at a local position. Sprite adds a SpriteRenderer with a Blank sprite and a sorting order. Box adds a BoxCollider2D with a size and an optional trigger flag. Animated adds an Animator bound to a controller. ShipDepartureSequence keeps its references in serialized private fields, for example boatVisual and shakeAnimator, the way a scene file would fill them. Making those fields public just for the builder would distort the gameplay code, so Set fills them by reflection. It walks up the base-type chain, because a field may be declared on a parent class. If no field matches the name, it throws an ArgumentException that names the type. A typo then fails loudly instead of leaving a null that only shows up later.

The shop partial caches catalog and config in static fields, and the catalog getter compares the loaded asset with the cached one before patching card faces and fish species. Without a reset, a second Register in the same process would reuse stale instances. Setting catalog and config to null at the top of Register makes each run start clean.

A test should pin down that the harbour loads with the ship departure fully wired: no null animator or clip references, and the jump zone's collider is a trigger. It should check that Set reaches inherited private fields and throws on an unknown name. It should also check that registering twice rebuilds the config and re-patches the catalog, rather than reusing the old ones. The UI dump used by checks will also need to skip text clipped by a RectMask2D so scroll views report only what is visible.